The main window's behaviour around checklists and quitting has no automated tests. Two rules should hold and be guarded against regressions. Menu entries for working papers (checklists) must stay disabled while no client (Mandant) is open, while unrelated entries stay usable. Closing the main window must first ask "wp-soft beenden" and keep the program running if the user answers No. A dialog that ends the program on purpose must be able to close it without that question. The tests must run headless under Mono and leave the shared static state as they found it.

The existing tests for the main window work with the static `Rechner` settings and `InArbeit.DruckAnpassen`. They save and restore them through `RechnerSichern` and `RechnerWiederherstellen`. Every one of those places spells out `V2007001.Anwendung.Statisch.InArbeit` in full. The new tests will use `InArbeit` a lot more, for `MandantId` as well, so I'll add a using for that namespace and shorten the existing references. That doesn't change behaviour. It just keeps the file readable.

For the checklist rule, I don't want the test to depend on whatever menu structure the designer builds. I'll append two items of my own to the first top-level menu of `mdi.MainMenuStrip`. One carries the tag "Arbeitspapiere", which is probably how `MenuesAnpassenAufEingabe` recognises checklist entries. That's worth confirming in `MDI` before relying on it. The other is a plain "Sonstiges" item as a control. With `InArbeit.MandantId` set to an empty string, the tagged item has to be disabled and the control enabled. With a fresh GUID as the client id, the tagged item has to be enabled again. An empty string rather than null is the realistic "no client open" state. Whether null is handled too is a separate question I'm not pinning here. `MandantId` is global static state, so I save it beforehand and put it back afterwards. The `Rechner` values go through the existing helpers. I also set `_programmOhneNachfragenBeenden` on that form, so disposing it at the end of the `using` can't open a confirmation box and hang the run.

The quit test is harder because the confirmation is a modal `MessageBox`. `mdi.Close()` blocks until it is answered. I can't answer it from the test thread, so a WinForms `Timer` with a short interval does the work. While the modal loop pumps messages, it looks in `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". It records the box's caption and clicks the No button. Under Mono those buttons don't carry a `DialogResult`, only their caption. So the lookup accepts either a button whose `DialogResult` is No, or one whose text is "No" once the accelerator ampersand is removed. That keeps it working on .NET as well. The form has to be shown before closing, or `Close` probably won't go through the normal `FormClosing` path at all.

After the No answer, the recorded caption must equal "wp-soft beenden" and the form must not be disposed. That proves both that the question was asked and that the close was cancelled. Then I reset the captured caption, set `_programmOhneNachfragenBeenden` to true and close again. This time no box may appear, so the caption stays null, and the form must end up disposed. That is the path a dialog takes when it ends the program itself, and it must not prompt a second time.

Some edge cases remain. If the box never appears, the first `Close` returns at once and the caption assertion fails clearly instead of hanging. If the box appears but no No button matches, `First` throws inside the timer handler. That would surface as an error and not silently confirm the quit. The timer keeps ticking after the first close, but it does nothing when no box is visible, so the second close isn't disturbed. It's disposed together with the form.

No production code needs to change for this, assuming `_programmOhneNachfragenBeenden` and `MenuesAnpassenAufEingabe` are already reachable from the test assembly. They probably are, through internals being visible to the tests, but I'll check before relying on it.